The partial class DatasetParameterContainer does not build. Several of its parts declare the same public fields, such as STD_LockingState_1, MDI_ModuleAvailable_4, ModuleInfo_ActInstance, Tag and AnalogInput_ActInstance, so the compiler reports duplicate member definitions. Each field should exist once across the class. The dependency path strings that name these fields must keep resolving.

DatasetParameterContainer is split across many partial files. Several of those files redeclare shared dependency sources so that their attribute sets can name them. In this file that means ModuleInfo_ActInstance, MDI_ModuleAvailable_4 and STD_LockingState_1. Because every part merges into one type, each repeat is a duplicate member and the build fails. Renaming the copies is not an option. The doc comments warn that "$.Parameters.ModuleInfo_ActInstance" and similar paths refer to these fields by exact name, and the compiler does not check those strings. So I am dropping the repeated declarations here and in the sibling parts, leaving one declaration per field.

The risk is removing every copy of a field. MDI_ModuleAvailable_4 and STD_LockingState_1 are going away from several parts at once, so I still need to confirm that each of them, and ModuleInfo_ActInstance, survives in exactly one file. A test should build the assembly and use reflection to check that every field named in a dependency or refresh path exists exactly once on DatasetParameterContainer.